The Smartlink status response contract cannot be used cleanly as a data contract. Its DocumentStatus, TransmissionId and Errors accessors require an argument, so they cannot be called as plain getters. The Errors collection's element-type declaration also names a parameter the method does not have. Invoice and credit-note status lookups through the Smartlink connector need to read these members, including the error list, back out reliably.

Today parmDocumentStatus, parmTransMissionId and parmListValue are marked OptionalParameterGeneratedMethod, yet their first parameter carries no optional marker. A caller or a reflection-driven serializer that wants to read DocumentStatus, TransmissionId or Errors has to pass something in. Separately, the AifCollectionTypeAttribute on parmListValue points at "_listValue", but the parameter is called _errors. Anything that looks up the element type by parameter name will therefore miss it, and the Errors list probably won't be typed as a list of strings.

I'll mark each first parameter with System.Runtime.InteropServices.Optional so it can be left out, and rename the collection attribute target to "_errors". I keep the method names parmListValue and parmTransMissionId as they are so existing callers don't break. I'm not adding separate getter overloads, the way the connector class does for createOutboundPaymentStatus. That would change the contract surface the DataMemberAttribute binds to. One edge case needs a look before I rely on it: asLhsValue still defaults to true. I have to confirm in the method bodies that calling with no value doesn't overwrite the stored member with null. The same check applies to the optional List. A test should deserialize a status response that has a status, a transmission id and an errors list. It should then read all three back without arguments and check that the errors come out as strings, consistent with what getInvoiceStatus returns.